The Lantelin application-service files carry `using` directives for namespaces they never use, such as the Lantelin and Pos interface namespaces, MapperConfig and Infrastructure.Utilities. This clutters the headers and hides the real dependencies. Only the imports each file actually needs should remain.

This file sits in the EVMETOR.ESHOP5.Application.Lantelin namespace. It imports Application.Interface.Lantelin, Application.MapperConfig, Application.Interface.Pos and Infrastructure.Utilities, and as far as I can tell nothing in the file resolves a type from any of them. The other Lantelin files in this cleanup have the same kind of leftover imports, so I am trimming them all together instead of one at a time.

I am deleting only these four directives. I keep Application.Core, Domain.Core, Entity, Common, System.Data, System.Data.SqlClient and the Linq namespaces, because the file probably uses SqlParameter, expressions and entity types. The risk is an extension method or attribute that quietly resolves through one of the dropped namespaces, so the build is the real check. A clean compile of the Application project, with no new missing-type or missing-extension errors, is the test. Runtime behaviour should not change at all.